Re-enabling the mover resets its batteries, lamps and animation, but the motor keeps running. The `sor` sound keeps playing and the old speed stays set. Disabling and re-enabling should fully reset the mover to a stopped, red, left-only state, so that it behaves like a fresh start.

Right now OnEnable turns off all the sprenBats and lights, shows red, enables only leftLamp, clears the "motoron" animator bool and sets canpush back to true. It never touches the audio source `sor` or the `speed` field. If the object is deactivated while the motor runs, re-enabling it brings back a mover that looks stopped but still plays motor audio. It probably still carries a nonzero speed, so movement logic that reads `speed` would keep pushing. The fix belongs in OnEnable itself: stop `sor` and zero `speed` next to the other resets. That way every re-enable path gets the same clean state, and callers don't each need to remember it. The comment should also say the motor is stopped.

A test should toggle the GameObject inactive and active again, then assert that `sor.isPlaying` is false. It should also check that StartMove afterwards still doesn't set the "go" bool, so the reset doesn't unlock movement.